Creating or editing a club is broken in several ways. The name and description sent to the backend are not what the player typed; they come from the displayed text instead. After a successful save, the player's profile does not record their new club membership, so the rest of the club UI still acts as if they have no club. The member type sent for the new leader also needs to be the backend's "leader" value.

Right now getValuesFromPage reads the name and description from the Text components "namePanelText" and "descriptionText" rather than from the InputFields. The comment on it says exactly that. Those Text labels probably hold placeholder or stale display text, not what the player is editing, so the DTO carries the wrong name and description. I'll read them from the InputFields "namePanelInputField" and "nameDescriptionInputField" and update the summary comment to match. The symbol still relies on _chosenSymbol being set by fillWithData, and I'm not changing that.

Both success callbacks, the create one and the second one around the edit path, build a ClubPersonalDTO with id, member and buff, but they never store it on @_.Model.Profile.clubPersonal. Anything that reads clubPersonal afterwards sees nothing or an old value. That includes the shoutbox, which currently pulls the club id from there; in the same batch I'm switching it to use its ClubId argument. I'll assign the profile in both callbacks before closing ClubWindow, and set member.type to the literal "leader" instead of ClubMemberType.Leader.nameId. That nameId probably isn't the string the rest of the code compares against; I still need to confirm that on the enum side. A test should check that submitting sends the typed input values, and that after a successful response Profile.clubPersonal holds the returned id with member type "leader" in both the create and the edit flows.